When a client sends a request whose response does not match, the server still advances the expected nonce counter. A client that then resends with the same counter value and a correct response is turned away. Failed requests should not consume a counter value; only accepted ones should.

Right now, once the nonce and counter checks pass, the method moves `_nextClientNonceCounter` to `nonceCounter + 1` with `Interlocked.Exchange`. Only after that does it compute `ComputeResponse` and compare the result with `response`. The comment there even says so. A mismatched response is logged and returns false, but the counter has already moved. The client's next attempt with that same counter then probably fails the earlier counter check, even though nothing was accepted under that value.

I am moving the exchange below the response comparison, so it runs only on the path that returns true, and I am rewriting the comment to match. I keep `Interlocked.Exchange` rather than switching to a compare-and-swap, because that keeps the scope small. Tests should pin down three things. A wrong response followed by a correct one with the same counter succeeds. A successful request still advances the counter. Reusing a counter that has already been accepted is still rejected. Any existing tests that expect the old consumption need a look.